The trace-logging helpers in ProbeTarget and AgentNetAvailabilityStateMachine have cryptic two-letter names (cw, fn). That makes call sites hard to read and hard to search for. Both should get one descriptive, consistent name, with the same Trace output as before, and the header comments that mention them should be updated to match.

ProbeTarget has a private helper, cw(string), that just passes the message to Trace.WriteLine. AgentNetAvailabilityStateMachine has fn(String tag, String text), which calls Trace.WriteLine(text, tag). Neither name says what the helper does. Each is private to its partial class, so I rename both to WriteLog and leave the bodies alone. The two classes then share one vocabulary while each keeps its own signature. I could merge them into one shared helper, but that would mean a new dependency between unrelated classes for a single Trace call, so a rename is the smaller step.

Because the helpers are private, the call sites are all inside the partial classes. For ProbeTarget that is the URI setter's error paths (the ArgumentException and UriFormatException catches, and the StringResources.cz(104), 211 and 343 messages). For the state machine it is TransitionDebugOut and StateDebugOut. The file header comments that name cw and fn need updating as well. The build will catch any caller I miss. Behavior should not change, so a test only needs to confirm that the same Trace text and tags come out of the invalid-URI paths and the state machine's debug overrides.